On the main menu, the button highlights go stale. If the pointer moves directly from one menu button onto another, or onto any other collider, the first button stays lit, so two buttons can look selected at once. The highlights only clear when the pointer ends up over empty space. The menu should always show exactly the button under the pointer as lit, or none when the pointer is not over a button. This matters because a stale highlight misleads players about what a click will do. The name-entry screen's buttons have the same problem and should behave the same way.

Right now Update in RaycastMouseMain casts a ray from the mouse position. When it hits something named p_restart, p_start, p_hiscore, p_help, p_music or p_quit, it invokes Targetted on that object's Target component. Untargetted on p_start, p_restart, p_help, p_hiscore and p_quit is called only in the else branch, which runs when the raycast hits nothing. So sliding from one button onto another, or onto some other collider, never clears the previous highlight. That is the whole bug. The existing comment also says p_music is highlighted but never unhighlighted.

I could track the last-hit object and untarget it only when the hit changes. The simpler fix is to clear all five buttons unconditionally at the start of every frame, then light the one under the pointer, if any. This costs five GameObject.Find calls per frame, but the old else branch already made the same calls whenever the pointer was off everything, so nothing gets worse than that case. It also removes the need for any state. One consequence is that a hovered button gets Untargetted and then Targetted every frame. I need to check in Target that this toggle is cheap and doesn't retrigger sounds or effects. I'm leaving p_music out of the clearing: as far as I can tell, it has no label to light, and its Targetted only forwards its click. I'll update that comment to say so, though I should confirm this in Target.

RaycastMouseName has the same structure for p_play and p_nameback. It gets the same rewrite: both are cleared each frame, then the hovered one is lit. A test should put the pointer over one button, then move it directly onto another, and assert that only the second is lit. It should also move from a button onto a non-button collider and assert that nothing stays lit, then move into empty space and assert the same.